When the server regroups loose jellies, clients end up with the wrong positions: the z coordinate is lost in the sync, so a jelly's z becomes 0 on clients whatever it is on the server. Jellies should gather on the same ring around their centre on every machine, not only on the server.

Today JellyItemController pages through the items to sync and builds a Vector2 array of their transform positions. It sends that array through RpcSyncPosition, which also takes Vector2[]. Assigning a Vector3 position into a Vector2 drops z. When clients write the value back, z becomes 0, and the existing comment already says so. If the grouping layout places jellies at different z values, which is probably the case, clients see the group flattened rather than sitting on the ring. The simplest fix is to widen both the positions array and the RPC parameter to Vector3. The server stays authoritative, and clients take the full position instead of patching z locally or sending it as a separate array. Paging and the count logic stay as they are. Only the payload per item grows.

The test needs a host, so the client path actually runs. It spawns an eater with a JellyItemController and adds three bread items at distinct positions. It then runs enough frames for a regroup and the walk to finish, which is about 150. Finally it checks that every jelly sits about 0.354 (0.5 × √2 × 0.5) from the group's centre, within two decimal places. Measuring each jelly against the centre pins down the ring layout without depending on which slot each jelly lands in.